After a roll, the dice animation in the duel scene never finishes. The stop checks compare the dice's y position to the screen height with exact float equality, so they almost never fire. The dice objects stay alive and keep moving forever.

The dice should stop and be destroyed once they have travelled off screen in the direction they move. The duel tests should also cover a few more behaviours: flipping a card shows its back, and Escape is pressed before the end-of-duel buttons are clicked.

Judge moves playerDiceobj and enemyDiceobj on a repeating invoke. It ends the animation, by calling CancelInvoke and destroying the dice, only when a y position equals Screen.height or -Screen.height exactly. Worse, the equality checks look inverted against the movement. The branch that moves the enemy dice tests against positive Screen.height, and the other branch tests the player dice against negative Screen.height. The comment in the code says this stop fires only if the y position lands on the screen height. Exact float equality on a position built up from repeated increments will practically never hold, so the invoke runs indefinitely and the dice objects leak. I'll switch to threshold comparisons in the direction of travel: <= -Screen.height for the dice moving down, >= Screen.height for the other branch. Any overshoot then still ends the animation. That fixes it without forcing positions to land on exact values.

In the duel tests, right after each roll assertion, I'll run the game until both judge.playerDiceobj and judge.enemyDiceobj are null, capped at 110. That pins down that the animation actually terminates, for the player-first and the enemy-first case. If the fix regresses, the cap should fail the test instead of letting it hang. I'm assuming the second argument of RunUntil is a step or frame budget, which I should confirm.

While I'm in these tests I'll add more coverage. After the opening draw, flipping playerHand.card1 through its CardFlipper and waiting 0.3 should show the "card back" sprite. In the victory and defeat paths, pressing Escape before clicking NextLevelButton or RetryButton checks that the end-of-duel buttons still work after a pause toggle. Whether Escape really toggles a pause menu here still needs a look. The story test for the tutorial also gets an initial wait and a check that the first line reads "Tutorial line 0."